The manager base class keeps its identifier in a field called `evp` and exposes it through a property called `EvpManager`, and its constructor parameter is named `_evp`. These names are unclear and hard to read. The identifier should be named plainly as a manager ID throughout, with behaviour unchanged.

Today `CManager` stores its `EManagerID` in a private field named `evp`. The constructor takes `_evp` and copies it into that field, and the public `EvpManager` property gets and sets it. What "evp" stands for is unclear, and it does not match the `m_` prefix the class already uses for `m_pManagerList`. I'll rename the field to `m_eManagerID`, the constructor parameter to `_eManagerID`, and the property to `ManagerID`, so the names follow the existing convention and say what the value is. This is a pure rename, so the logic stays exactly as it is.

The parameter rename affects no callers, but I'll rename `_evp` in `CItemManager`, `CInputManager` and `CEventStateManager` too, for consistency. The property rename does break callers. Every use of `EvpManager` elsewhere in the project probably needs updating, and I still need to search for those. Nothing new is added to test. A successful build is the main check, and an existing test could confirm that `ManagerID` returns the value passed to the constructor.